When a clown that has retreated from its room's only hiding place is despawned, it throws an exception the next time it is spawned to hide, and it does not go back into hiding. A clown should hide again on each spawn without errors.

When the clown enters Hide, this code sets currentNode and lastNode straight from currentNode.room.GetMonsterHidingPlace(type, currentNode). If no hiding place is found, it calls Restart() with currentNode already null. This is the case when the clown has just left the room's only hiding place, because the lookup skips the current node. Hide's Enter and Exit probably still read currentNode, and so does the next spawn path. The null node then surfaces as an exception, and the clown never reaches Hide again.

The fix is to keep the lookup result in a local, restart if it is null, and only then assign currentNode and lastNode. That way the node stays intact on the despawn path. I prefer this over adding null checks in every later reader of currentNode, since the bad state is created here. A test should leave the wardrobe as the room's only hiding place by disabling the bed, then make the clown be found and retreat. It should check that the clown is inactive, spawn it again, and assert that it reaches Hide with no exception in the console.